When a complaint is added to a detail's complaint list after the helper is created, editing that new complaint's properties does not redraw the table. Only complaints that already existed at construction trigger a refresh. Edits to any complaint, old or new, should update the table.

In the constructor, the helper loops over Model.PritavikTtxPhsDetailComplains and hooks each item's PropertyChanged to HandlePropertyChanged, so the table redraws when one of those complaints changes. It never listens to the collection itself, so a complaint added later (for example through HandleAddComplaint) is never subscribed, and its edits leave the table stale. The fix is to subscribe to the list's ListChanged with a handler, PhsDetailComplainsChanged. That handler already renumbers CaseNumber for every item whose TtxPhsDetail is Model, and it fills the gaps left by deletions in the middle of the list.

Inside that loop I attach HandlePropertyChanged to each item. I detach it first and then re-attach it, so items that are already hooked do not end up with duplicate handlers and trigger repeated redraws. The handler runs on every list change, so this must stay idempotent. Setting CaseNumber inside the loop may itself raise PropertyChanged and redraw, which is probably acceptable. Removed items keep their subscription, and I still need to check whether that matters. A test should add a complaint after construction, change one of its properties, and confirm the table refreshes exactly once per change.